The using directives at the top of this intro-scene view-model file, and of many sibling view-model files, repeat the same namespace import twice: Assets.Model, Assets.Model.Common.Settings, Assets.Model.Gameplay, Assets.ViewModel.Common.Contextes and others. The duplicates should go, so each namespace is imported once and the compiler stops warning about repeated usings.

Right now the header lists pairs such as Assets.Model, Assets.Model.Common.Settings, Assets.Model.Gameplay, Assets.ViewModel.Common.Contextes, Assets.ViewModel.Common.Contextes.Core and Assets.ViewModel.Popups twice each. The pattern looks like each Base namespace import was followed by its non-Base counterpart, which was then pasted a second time. C# allows the repetition but flags it with a warning. It also adds noise, and it makes it harder to see which namespaces the file really depends on. I only drop the second copy of each pair and keep one import per namespace. I leave the Base variants alone, because the code probably still uses types from both sides.

No behaviour changes, since repeating a using has no meaning. Other files share the same pattern and get the same treatment. In one of them a duplicated Alliances.Commands import also goes, and in the tab-indented block inside a namespace, the relative and absolute forms stay distinct. There is nothing to test beyond a clean build with no duplicate-using warnings.